The connection offline delay time field in the connection settings won't accept five-digit values. The allowed range goes up to 60000, but anything past four digits can't be typed. Users need to be able to enter the full range the setting supports.

The txtConnectionOfflineDelayTime numeric editor has MinValue 0 and MaxValue 60000, but its MaskInput is "nnnn". That is four digit placeholders, so the largest value anyone can type is 9999. Everything from 10000 to 60000 passes the min/max check but is cut off by the mask. The mask and the max disagree, and the mask is the one that is wrong. I'll widen it to "nnnnn" so the input length matches the upper bound. Lowering MaxValue instead would quietly shrink the range the setting allows.

Five digits still accept values like 99999, but MaxValue 60000 should reject those. The same control appears in a second settings control with the same mask, and it needs the same edit. A test should confirm that 60000 can be entered and is kept, and that 60001 is still rejected.